When I pick a group table that doesn't have the CDR columns (for example, one holding only a NOTE column) and press the data button to generate pushpins, the query fails and the exception escapes the handler. I'd like a message instead that names the table and gives the database error. No map group should be added. That way a wrong table choice gives a clear error rather than a crash.

The generate path binds @n to the msisdn and runs command.ExecuteReader() against the chosen table. It then reads CELLID, CALLEDNUMBER, CDRDATETIME and CALLTYPE row by row and adds a GMarkerGoogle for every IsTryIcon-th call whose cell is known. If the table lacks those columns, SQLite probably rejects the query when it runs. Nothing catches the SQLiteException, so it escapes the click handler. I'll wrap the reader and the loop in a try and catch SQLiteException. The catch shows MessageBox.Show(table + "\n" + ex.Message, this.Text) and then returns early. Returning matters because the code after the loop looks up an old PushPinGroup by name and presumably registers the new group. A half-built group must not be registered.

I'm catching SQLiteException only, not Exception, so that bugs in ShowTip or marker building still surface. Checking the schema up front is possible, but it would duplicate the query's column list. Markers may already have gone into group.Overlay before a failure partway through. That is acceptable because the group is never registered, though I should check whether the overlay is already attached to the map at that point.

The test creates a table with only a NOTE column, selects it in groupCmb, and clicks dataBtn. It asserts that exactly one message box appears with form.Text as its caption, and that formaterView stays empty. Dispose drops that table if it exists.